Opening Adjust Actual Inventory from the grain menu shows stacked windows, because the copy inside the menu's Add Sales Commits window appears too. The grain sales quick view's View has the same problem. Each place should open only its own window, and the others should stay hidden.

The grain windows' view models, AdjustActualInventoryViewModel and AddAdjustProjectedYieldViewModel, are shared. That means every copy of a grain window reads the same visibility and data: the menu's own, the one inside Add Sales Commits, and the grain sales quick view's. When one opens, every copy renders, and they show stacked. The OFAC results window had a related issue, a shared copy running the last screen's Continue in the next, and it is registered transient so each screen gets its own copy. I'm doing the same for the two grain view models. I'm also making AccountListViewModel and TaxableAcreageListViewModel transient, because a shared list kept the officers from the first visit.

The grain test should check that opening Adjust Actual Inventory from the menu leaves exactly one .k-window on the page. It should also open View on a row in GrainSaleList and check that it shows that row's inventory (900 after the adjustment) while the menu's page has no window open. I should probably confirm that nothing relies on these view models being shared state.